The step-by-step movement handling in the board player's move routine is hard to follow because its local variables have meaningless names. Two popped move-log entries, a saved count of remaining path squares, and two booleans all have generic numbered or placeholder names. Anyone working on the undo-a-step logic, the card-triggered automatic stop, or the idle-when-path-is-exhausted case has to trace every use to see what each variable means. I want these locals renamed so the code explains itself. Game behaviour must stay exactly the same.

The code runs after the player lands on a square. If any move points remain, it pops the top entry from turnMoveLogList. If another entry sits beneath it, it pops that one too. It then compares the square one entry below the top against targetMasu, by reference or by world position. On a match the move counts as undoing a step: only the lower entry goes back, and canMoveAmount is restored from its moveAmountLeft. Otherwise both entries go back in order, a point is spent, and a new entry is pushed. The single-entry case works the same way against the top entry. The two entries are currently called item and item2, which hides the fact that one is the last log and the other the one before it.

After that, if points remain and the current square is not a BattleBoss square, the code stores the AutoMovePath count in num3 and calls DoGetNextAndMove. It sets flag3 when the path got shorter, meaning the next step actually began. Later, in the branch where points remain, flag3 decides whether the character goes idle with autoMoving and isMoving cleared. In the stop branch, flag2 records that card 13 was the last card used, was cleared, and started DoStopMove, so the yes/no dialogue is skipped. None of these names says any of that. The comments above the blocks carry the meaning, and the variables contradict them by saying nothing.

I plan to rename them to lastLog, previousLog, pathLeftBefore, nextStepStarted and stopsByCard. Each name states its role at the point of use. "if (!nextStepStarted)" then reads as the condition the comment describes, and "previousLog.moveAmountLeft" makes the undo restore obvious.

The code invites more than this. The branch that pushes the old entries, decrements, and pushes a new moveLog appears almost twice. The same-square comparison is written out twice and could become a helper. I'm leaving both alone. This change should be provably behaviour-neutral, and merging the branches would change the push order and the visible structure of the undo logic. That is a separate change that needs its own careful review. Keeping it to renames means the equality test, including the quirk that position alone is enough, stays exactly as it is.

The main risks are mechanical. Every reference has to be renamed, including the use of flag3 far from its declaration, in the idle branch. The new names must not collide with other locals or fields in the rest of this method or class. I still need to check for that, for example any existing lastLog or a field named pathLeftBefore, because a collision could silently shadow something. The declarations stay in the same scopes: nextStepStarted stays declared before the canMoveAmount check, so it is still false when that block is skipped. No other file should need to change, since these are all method locals.

A test should pin down that behaviour is unchanged. Stepping back onto the previous square restores its moveAmountLeft and leaves one fewer log entry. Stepping onto a new square spends one point and adds an entry. A square at the same position as the previous one counts as undoing. Card 13 stops automatically and is cleared after one use. With points left and no path progress, the character goes idle, while an auto-move that advanced keeps going.